The dispatch interface declarations for HTML elements, such as the table row interface, set their COM attributes with bare numbers: 0x1010 for the type-library type, 2 for the interface type, and 0x40 for hidden members like click and toString. A reader has to know the COM flag tables to tell what these mean, and the style differs between files. I want them written with the named framework enumerations, and the same in every element interface. The GUIDs, DispIds and runtime behaviour must not change.

In DispIHTMLTableRow the interface is marked TypeLibType(0x1010) and InterfaceType(2), and click and toString carry TypeLibFunc(0x40). Sibling interfaces such as DispIHTMLBGsound and DispIHTMLBaseElement write the type flag as (short)0x1010 but already spell out ComInterfaceType.InterfaceIsIDispatch, so the style is inconsistent. One sibling's doc comment says 0x1010 combines the hidden and dispatchable flags. That matches TypeLibTypeFlags.FHidden (0x10) ORed with FDispatchable (0x1000). For members, 0x40 is TypeLibFuncFlags.FHidden, and interface type 2 is InterfaceIsIDispatch.

I am replacing each literal with its enum form rather than adding a comment next to the number. The attribute constructors accept the enums directly, and the enum form documents itself and stays correct when someone copies the line. The values are the same bits, so the emitted metadata and the IDispatch binding should not change. GUIDs and DispIds stay as they are, and so does attribute order, which has no effect anyway. Care is needed with the function flags: 0x40 belongs to TypeLibFuncFlags, not TypeLibTypeFlags, so I must not mix up the two enums. The same rewrite goes into every element dispatch interface that uses these literals. Other interface files in this namespace probably still need a pass.

A test should use reflection on DispIHTMLTableRow and a few siblings. It should check that the TypeLibType value is 0x1010, that the InterfaceType value is InterfaceIsIDispatch, and that click and toString report a TypeLibFunc value of 0x40. That confirms the change is only cosmetic.